When the navigation map file exists but is damaged or cannot be read, it loads as an empty map. The next save then writes over it and the user's saved desktop layout is lost for good. Keep a copy of the damaged file beside the original as navigation-map.json.bad so it can be inspected or recovered.

Today NavigationMapStore.LoadOrEmpty returns an empty MapFile when the file is missing, unreadable, damaged, or the JSON literal null. Save then does File.WriteAllText unconditionally. For a truncated file, the empty in-memory map replaces whatever was on disk. I still need to check whether the store has other callers. Judging by the tests, the first SyncWithSystemDesktops after loading probably saves, so the loss happens right away. My fix is a private flag set only in the catch path, and Save reads it. Save copies the file to FilePath + ".bad" with overwrite, then clears the flag so later saves do not copy again. Renaming the file at load time would be the other obvious option. I avoid it because a load stays a read with no side effects, and nothing is moved until something actually replaces the file.

The missing-file path never sets the flag, and I am leaving the null-literal case as it is. The File.Exists guard handles a file that disappears between load and save. WorkspaceMapStore gets the same treatment with workspaces.json.bad. The tests write truncated JSON to ConfigFilePath, construct a fresh map, sync it with one desktop, and assert that the .bad file reads back as the original text.